The helpers that turn a ConvertedValue into a number or a curve are named after an opaque "KQ" abbreviation (ConvertKQToDouble, ToCurveFromKQ), and their private siblings use "KP" and "OR" suffixes. Readers cannot tell what the calls take or do without opening the extension class. Please rename them so each name states the type it works on. Every call site across the analytics and valuation code should be updated to match, including the comments that mention the old names. Behaviour must stay exactly the same; this is a readability cleanup only.

In this file the grouping and axis code calls d.Extent.ConvertKQToDouble() and d.Axis.ConvertKQToDouble() several times. These calls gate on the 1e-06 threshold, multiply by ComputeRegionArea() or by the first element of ExcessValueAndAccrued(), and feed into dmax, dk and de. The same objects are also turned into curves through ToCurveFromKQ(). The method names tell you nothing about what they accept. The argument is a ConvertedValue, so the "KQ" suffix is the only thing hiding that fact. The private ToCurveFromKP and ToCurveFromOR take an AbstractTypeRule and an IParentBinding, and their suffixes are just as unclear.

I'm choosing a plain rename that names the input type: ConvertedValueToDouble, ToCurveFromConvertedValue, ToCurveFromTypeRule, ToCurveFromParentBinding, and ConvertedValueToDoubleValue for the logging variant. I'm not adding forwarding aliases under the old names. Keeping both names alive would keep the confusing ones in use, and the old public names seem to be used only inside this codebase, though that still needs a check. The bodies stay as they are. ToCurveFromConvertedValue still dispatches through ToWeighted((dynamic)k). Because of that, the runtime binder behaves exactly as before, including throwing when no overload matches. The doc comment that points to ToCurveFromKQ has to be updated as well.

Every comparison in this file keeps its exact form, and the rename must not touch any of them. The zero-extent and missing-axis checks use < 1e-06, and the axis-contribution branch uses >= 1e-06. Elsewhere the Sender/Receiver checks use > 1e-06, and I leave those alone too. Call sites use both the extension form (d.Axis.ConvertKQToDouble()) and the static form (SectionExtensions.ConvertKQToDouble(group.Extent)), so I need to catch both. Comments that name the old methods should change too. One example is the remark in the valuation file that compares ConvertKQToDoubleValue with ConvertKQToDouble. Mixed-language comments sit next to some call sites, and those must stay intact.

A build is the main check, since any missed call site fails to compile. Because the dynamic dispatch goes through ToWeighted, a grep for the old identifiers is also worth doing, for example in reflection strings. For tests, I'd pin down that the computed totals (dmax, dk, dh and the Sender/Receiver weights) and the curves from ToCurveFromConvertedValue match what they were before for the same inputs. I'd also cover the null and sub-threshold cases, where the code logs an error or returns 0 or null.